The coroutines in the pin script that lower and raise the tile when something enters or leaves its trigger are named as if they moved a "title", which misreads what the code does. Rename them so the names say "tile", matching the object they move and the doc comments. Runtime behaviour must stay exactly the same: the tile still goes down on enter and back up on exit.

Today OnTriggerEnter logs the name and starts BajarTitle, which lowers the tile's localPosition.y by 1.1 five times, 5.5 units in all, waiting between steps. OnTriggerExit starts SubirTitle, which raises it by the same amount. The doc comments already speak of "the tile", so the "Title" in the names is a misspelling. Anyone searching for the tile movement, or reading the comment on SubirTitle that calls it the mirror of BajarTitle, is misled. Since both coroutines are private and only referenced inside this class, the fix is a pure rename to BajarTile and SubirTile. I also update the call sites in OnTriggerEnter and OnTriggerExit and the cross-reference in the doc comment.

StartCoroutine is given the IEnumerator directly, not a method name string. That means the compiler catches any call I miss, and there is no string lookup to keep in sync. I'd still grep the project for "BajarTitle" or "SubirTitle" strings, for example in an Invoke call or another script, in case something reaches these coroutines indirectly. Nothing else should change: step size, step count, and the switch on name stay the same. A play-mode check should show the tile dropping 5.5 units on enter and coming back on exit, just as before.